In this enquiry info class, the supplier-or-customer decision uses purchase transaction type names that no longer match the TransactionType enumeration. These are PurchaseQuote and PurchaseCreditMemo. Purchase rows should resolve to a Supplier party again, in line with the other enquiry classes, and the code should build.

The Select Case on TransactionType sends PurchaseInvoice, PurchaseQuote, PurchaseOrder, PurchaseReturn and PurchaseCreditMemo to ObjectType.Supplier. Everything else falls through to Customer. The sibling enquiry classes are being moved to the current enumeration names. They now use PurchaseRequisition, PurchaseCredit, PurchaseReturn and PurchaseDelivery, so PurchaseQuote and PurchaseCreditMemo are probably no longer members. If so, this case list won't compile. If they survive under other values, the wrong rows would be sent to Supplier. I'll keep the same structure and keep the Case Else fallback. As the comment says, only listed types give Supplier. I'll map quote to PurchaseRequisition and credit memo to PurchaseCredit.

Both siblings also list PurchaseDelivery as a supplier type. This class never listed a delivery type, so I'm leaving that out. I'm not sure that's right, so it still needs a look. The TransactionType value needs to be loaded before this branch runs, or every row sees the default. A test should check that each of the five listed types gives Supplier, and that a sales type or the default 0 gives Customer.